On Mono, a user who types into some number boxes sees the typed number, yet the old value is saved. This happens, for example, with the proposal carrier rows' Total Premium and Total Fees and with a location's Year Built. Every number box in the forms should keep exactly what the user typed.

The carrier row in this proposal form builds TotalPremium and TotalFees as plain NumericUpDown controls. On Mono, UpDownBase leaves ChangingText set when UpdateEditText writes text the box already shows. The user's next edit is then taken as the control's own change, so the box displays the typed number while Value stays at the old one. The small-forms base class already has a fix for this, a nested NumberBox that clears ChangingText after base.UpdateEditText. It is protected and nested, though, so this form and others built outside that hierarchy cannot use it.

Rather than copying the override into each form, I'm moving NumberBox into a shared public class in USD.Controls. The small-forms base will use it from there. I'll swap it in here, keeping the same Maximum, DecimalPlaces, ThousandsSeparator and Width. I'll also swap it into the location's Year Built and probably other forms with raw NumericUpDown fields, which still need a look. A test should type a single key into a box and then check the saved value, including boxes inside dialogs.